The frame check sequence loops, both where an incoming frame's FieldFCS is verified and where FieldFCS is built for an outgoing frame, are cluttered with byte conversions that do nothing. I want them easier to read. The two checksum bytes must come out exactly as before, so existing peers still accept our frames.

Both checksum loops run from index 1 up to length. Each step adds dummy[c] into fcs1, then adds fcs1 into fcs2, and the whole sum is cast to byte every time. The code also casts fcs1 to byte inside the sum, even though it is already a byte. It casts dummy[c] to byte too, which is probably redundant because dummy is probably a byte array (I'll confirm its type). The outer cast already cuts the int sum to 8 bits. So the inner casts add nothing, and I'll drop them and keep the outer one.

Dropping the inner casts keeps the result the same for any integral element type. In an unchecked context, truncating after the addition gives the same low 8 bits as truncating each operand first. A test should pin known byte sequences to their expected FieldFCS pairs, including sums that wrap past 255. It should also check that building and then verifying a frame still round-trips.